Two things in the notes Editor need to be dependable and pinned down. First, Undo and Redo should step back and forward through the edits of the note being shown, in sensible chunks rather than one keystroke at a time, and switching to another note must not undo or redo anything in it. Second, zooming (75%, 100%, 150%) should only change how big the text looks. It must never change the font sizes stored in the note, either when saving or after zooming back to 100%. Without this, notes get silently resized or edits get lost.

The Editor tab hosts RichInkEditor, which wraps a RichTextBox as its first child control, with Undo and Redo menu items and 75/100/150 zoom menu items. The only test covering it is EditorMakesOpensFormatsZoomsEditsAndSavesNotes, which goes through the whole make, open, format, zoom, edit and save flow in one pass. That is too coarse to catch the two ways I expect this to break. Undo history can leak from one note into the next. Zoom can be done by scaling each run's font size, so the display scale ends up in what gets saved.

Both new tests need the same setup, so I am adding a small OpenNotes helper. It starts on the Bible with a fresh folder, writes each name/RTF pair as a .rtf file, selects TabPageEditor, answers the file dialog with the first note, and taps the first picture button on PanelEditor. It returns the MainForm so each test reads as a short story.

For undo and redo, I type " one two", a line feed and "three" one character at a time at the end of "First". Then I run Undo three times, Redo twice and Undo once, and record the text after each step. The expected sequence is "First one two", "First", "First", then "First one two", the full text, and "First one two" again. This pins down three things: undo works in chunks (here a word run and the line after the break), a third Undo past the start of history does nothing harmful, and Redo replays exactly what was undone. Then I switch ComboBoxFiles to the second note and press Undo and Redo. "Second" must stay as it is, which shows the first note's history does not follow into the other note. After tapping the second editor button (probably save) and switching away and back, the second note still reads "Second". So a reload does not bring back stale edits either.

For zoom, the note has runs at \fs18, \fs20, \fs22 and \fs28. After choosing 150%, the inner RichTextBox should show the first character bigger than 9 points. RichInkEditor.SelectionFont, however, must still report 9. The wrapper has to hand out logical sizes, not the zoomed ones, because formatting code that reads the size and writes it back would otherwise make text grow with every round trip. Then I save while at 150%, step to 75% and back to 100%. Each original \fs run must appear both in the saved file, read through g_sNoteFilename, and in the box's Rtf. This catches rounding drift as well as zoom leaking into the saved note.

The same round of changes also touches the parallel Bible view in another test class. There the columns are now split by line feeds instead of tabs, and every verse has to fit left of the vertical scroll bar. None of that affects these Editor tests, but the older parallel assertion has to expect vbLf instead of vbTab.